The test for sending checked invoices from the issued-invoices list to a Guardata project only proves that two invoices go out and are marked as sent. It never covers an invoice that has been cancelled at the SAT, and it never checks that nothing else went wrong along the way. The test should prove that a cancelled invoice arrives in Guardata marked as cancelled while the other stays uncancelled, and that the send raises no error. Today a regression in either of these would pass unnoticed.

Today CheckedInvoicesAreSentFromTheIssuedList stamps two 4.0 invoices and checks them on the list. It focuses row 1 and clicks "Enviar a Guardata". It then asserts only that the last message contains "Fueron enviados 2 comprobantes", and afterwards that each invoice IsInGuardata. An extra error dialog before the final message would go unnoticed. The test also never looks at cancellation, so nothing confirms that the state sent to Guardata reflects a cancel done at the PAC.

Before the send, I want to cancel the first invoice. I'll do it through the same screen path a user takes: OnChecked with only Invoices.Take(1), answering boxes with a no-op, and clicking "Cancelar". From the other cancel tests, I expect a single invoice with no recorded payment to be cancelled at the PAC without any question, but I still need to confirm that in this setup. Next, the message assertion becomes stricter. I expect exactly two texts, probably one from the cancel, or a prompt raised while sending, plus the final summary. The last text must still contain "Fueron enviados 2 comprobantes", and all texts are joined into the failure message so a surprise dialog is readable. I need to check whether Answers carries texts over between the two OnChecked calls, because that affects the count of 2.

After the send, GetComprobanteInfo("Facturak", UUID) must report IsCancelledInGuardata true for Invoices(0) and false for Invoices(1). Checking both directions pins down that the flag is set per invoice rather than for the whole batch. The existing IsInGuardata loop stays as it is, so both invoices must still arrive. The doc comment also needs updating to describe the cancelled invoice and the no-error expectation.